Every place that records a discovery (boss kills, sailing cells, land blocks, picks, tames, forage yields) repeats its own check against Record.DiscoveryLimit before adding. This is easy to get wrong or leave out at a new call site. If a site skips it, the record can exceed the cap and stop being valid. The cap should be enforced in one consistent way everywhere.

Right now the boss-kill handler in CombatEvents tests authority.State.Discoveries.Count against Record.DiscoveryLimit, adds "defeated:" plus the prefab name, then stores the authority. The same compare-then-Add pattern appears in DruidRuntime, ForagingPerks and several ProfessionHooks patches. Each one restates the limit. The comment in ProfessionHooks notes that this is what keeps a record valid. I want one method on the record that checks Count < DiscoveryLimit and then calls Add, returning true only when the key is new. Its doc should say this keeps the record passing Validate. Every call site will then use it.

In CombatEvents, Store still runs whenever the boss condition matches. It runs even if the key already existed or the cap was reached. For an existing key that matches today's behaviour, because the Add result was never checked there. Past the cap, Store did not run before; it was gated out earlier. That is harmless, but it is worth a look. A test should check three things: that a record at the limit rejects new keys and stays the same size, that a duplicate key returns false, and that a new key under the limit returns true.